When the self-service portal's web.config has no listener named "Debug Log File" under loggingConfiguration, ConfigureSelfServicePortalConfigFile still reports the file as updated. Its message says the node was not found, but the return value says success. Setup therefore goes on as if every log path had been redirected when one was not. A missing node should make the call return false and keep the message naming "Debug Log File", so callers can act on the failure. A config that has all the expected listeners should still update as before.

The shared helper that finds a child node by attribute name and value already builds configMessage from the ConfigurationToolApplicationConfigurationNodePathNotFoundTemplate resource when childNode is null. It then returns true, which reads as success. So a caller that only checks the boolean treats a missing listener as applied and probably continues with later steps, while the explanation sits unread in the out message. The fix is to return false on that path. That makes the result agree with the message it already produces. I'd rather do that than add a special check for the debug listener in the portal code, because the helper is the one that knows the node is missing.

Returning false changes behaviour for every caller of that helper, not just the portal. I still need to check each call site to see whether any of them depend on a missing node being ignored. The existing positive test for the portal config only wrote the "Error Log File" and "All Log File" listeners. With the stricter result it would probably fail, so its fixture needs all the listeners the configurer touches: Debug, Error, Warning, Info, Trace and All. The test's assertion that every listener's fileName starts with the logs folder then covers the full set.

A new test should write a web.config whose listeners hold only "All Log File". It should then assert two things: ConfigureSelfServicePortalConfigFile returns false, and the message contains "Debug Log File". That pins both the failure signal and the naming of the first missing listener, which is probably where the configurer stops.